Three display bugs in the league screens need fixing, and each needs a test in the league tests. On the leaderboard, the name and position column buttons do not reliably sort when the list is already in some other order, whichever direction that order runs. On the versus screen, the gem icons seem to be rebuilt every frame instead of once. In history, opening a pending game after a finished one can still show the old win or lose mark. These make the screens look wrong and waste work, so they must behave correctly and stay that way.

The leaderboard test already drives the filter buttons: TRFilterButtonPos leaves the list in position-descending order, with the low player above the high one. What it never does is press the column buttons TRUserButton and TRPOSButton from a state another control set up. My guess is that these buttons toggle or reuse a direction left over from the previous sort, so pressing one can give the reverse of what the user expects. The test should press TRUserButton from that state and check name-descending order (high above low), then press TRPOSButton and check low above high again. That fixes the expected result no matter what sort came before.

For the versus screen, the friend test already opens a guest from search and sees the "10" gem count. The gem SpriteRenderer on VSGuestGem is probably given a freshly built Sprite in an update loop. Reading the sprite, waiting a second and asserting it is the same instance catches that directly. A count or visual check would pass whether or not the sprite is rebuilt. The history test gets a third player. My user starts a 10-gem pvp game against them that is never played, so it stays pending. After viewing the finished game against other, I go back, tap the pending player and expect "PENDING!" with no sprite on VSHostStatus or VSGuestStatus. The order matters. Viewing the finished game first is what would leave a stale mark if the status sprites are only set when a result exists and never cleared.

Other fixes go in alongside these: parsing drawCount in the player record, the parser test covering it, and some PLManager cleanup. The gem and status fixes themselves live in the view code. The tests only pin the behaviour down: same sprite instance, null status sprites and the expected row order.